Three report problems need fixing, each with a test to keep it fixed.

First, printing a favorites group to PDF writes no file for a report whose name contains "/", such as "NSF/Reversed Receipts". That report should produce a PDF in the reports folder, with the slash shown as "-".

Second, Payables > All Disbursements should list the cash account's checks entered in the chosen period, whatever their status, without a check template. Send to PDF should write that same listing.

Third, Vendor Labels opened after a check report starts partway down the label sheet, leaving blank labels. It should start at row 1, column 1.

Today the favorites group test adds "Chart of Accounts" and "Trial Balance" to the "Month end" group. It moves them up and down, prints to PDF and checks the files in guReportsPath. None of those names holds a character that a file name cannot contain. That is why the "/" problem never shows up. The output file name is probably built straight from the report name, so "NSF/Reversed Receipts.pdf" is read as a folder path, and no file is written. I will add "NSF/Reversed Receipts" to the loop and raise the expected ReportsBindingSource count from 2 to 3. Then I will assert that "NSF-Reversed Receipts.pdf" exists. Dropping the slash, or mapping every invalid file-name character to something else, would also work. What matters to the user is a readable, predictable name, so the test fixes "-" as the replacement for "/".

For All Disbursements, I first need data whose answer is clear. I set check 1002's Entry_Date to 12/10/2026 and check 1001's to 11/2/2026. Then I add a 55 check through AddCheck and make it Type 3, also dated 12/10/2026. The listing should hold exactly one row, with 1002 in it and 1001 left out. That pins down both edges: a check inside the period is listed and an earlier one is not. It also means the Type 3 row stays out even though its date falls in the period. I still need to confirm in the report code why that row is excluded. I also need to confirm that the report's default dates cover 12/10/2026 but not 11/2/2026.

The cash account is the subtle part. The test's property has no chart of its own, only the checkbook does. So I clear guPropertyID to Guid.Empty, and the report has to find the cash account from the checkbook's chart. The report probably resolves the cash account per property today, so it finds none. It may also fall into the check-template path meant for printed checks. The check should state that this report uses no check template.

After Button2 I read CrystalReportViewer1 through Shown and assert on the text "Checks: 1 rows" and the check numbers. I then call PreviewReport("PDF") and read the single "All Disbursements*.pdf" file. It should contain 1002, so the sent listing matches the one on screen.

For the labels, NumericUpDown1 and NumericUpDown2 appear to serve two purposes. A check report uses them for check numbers, and Vendor Labels uses them for the starting row and column. The values carry over when the selection changes. The labels report then treats a check number as the starting position and pads the sheet with blank labels. I will insert one vendor, "Acme Plumbing", and select "Checks by Number" before "Vendor Labels". Both controls should then read 1 after the switch. Resetting them when a labels report is selected fixes the cause. Only clamping at print time would leave the misleading numbers on screen.

To prove there are no blanks, I open Temp.mdb under guReportsPath\Temp with DAO and read Name from Vendor. The first row must be "Acme Plumbing", and the next MoveNext must reach EOF. The code that fills the labels table also needs a look. It may insert the blank padding rows itself, and with both positions at 1 it should insert none.